The main page's hardware area stays empty. ApplicationMainModule asks for "InitializeView" in "HardwareRegion", but nothing answers to that name, so operators never see whether the cameras are connected. The area should show the camera status panel from module 004.

Today ApplicationInitializeModule is an on-demand module that ApplicationMainModule depends on for hardware initialisation. Its RegisterTypes is empty. Its summary says nothing fills "HardwareRegion" and that "InitializeView" exists nowhere. Because of that, the main page's request for "InitializeView" in "HardwareRegion" has no target. The cause is simply a missing navigation registration. The camera status panel already exists as CameraView in Application.Images.Views. I register it for navigation under the key "InitializeView" instead of renaming the key the main page asks for. That keeps the main page and the region names untouched. The services of 017, including this folder's older FlowLineManager, stay registered and started only by ApplicationFlowLineModule, so this module registers nothing else. The summary comment needs rewriting to match.

The panel only learns camera state from reports sent once, as the cameras start. So PhotoMachineModule has to load after ApplicationMainModule in App.OnInitialized, and Start.LoadOrder has to follow. The start test should pin that order: ApplicationMainModule, CamerasHkModule and PhotoMachineModule are the last three loaded, and every catalog module loads once. A test should also check that "InitializeView" resolves to CameraView.